Saving purchase suggestions after using "select all" on the master grid is unreliable. Rows ticked by select-all, including rows whose suggested quantity is zero and get bumped to one, can be missing from what is saved, or saved with wrong values. Also, running select-all on an empty grid seems to leave the grid unresponsive to later check-box and cell edits. Whatever is ticked when the user saves, whether by select-all or by hand, should be saved exactly once with its current values, and the grid should keep reacting to edits afterwards.

In the save path, when dtSave (the checked DataRows) is not empty, the code clears blSave and rebuilds a PurSuggestC for each checked row. It parses NSPA, NWH, prices, NSALBILLQTY into NQty, NSugtQty and the arrival date. The item's ID is never set, and NSALBILLQTY is only assigned inside one conditional branch. The select-all routine adds entities to blSave through GetSingleDCFromGrid while ShieldValueChange is on, so those rows probably never reach whatever feeds dtSave. The blanket Clear therefore throws away select-all entries whenever dtSave holds anything. Even when it keeps them, select-all only adds rows in one of its branches. It skips checked rows in the other positive-suggestion branch, and it skips zero-suggestion rows that it has just forced to quantity one and ticked.

I don't want to switch to rebuilding only from the DataRows, because dtSave evidently doesn't capture everything select-all touches. Nor do I want to keep appending, which would produce duplicates. So I'll drop the Clear and treat ID as the key. Each rebuilt item gets its ID parsed from the row. Before adding it, I scan blSave backwards and remove any entry with the same ID, so a freshly rebuilt row replaces a stale select-all entry and picks up edits made after checking. Iterating from the end keeps RemoveAt safe. I'll also set NSALBILLQTY from the parsed quantity up front, so the entity carries it even when the later branch doesn't run. That branch still overrides it when it applies.

In select-all, I'll add the missing else so checked rows in that branch are collected too. In the zero-suggestion branch, after possibly forcing quantity to one and ticking the row, I'll add the row if BCheck reads TRUE. For the empty-grid case, the early return on dgvMaster.Rows.Count == 0 exits without hooking CurrentCellDirtyStateChanged and CellValueChanged back up. The handlers are probably unsubscribed earlier in the method, so I'll resubscribe both before returning. The second routine, likely deselect/invert, has the same early return and needs the same fix. I still need to check that those handlers are really detached before that point, because otherwise the resubscription would attach them twice.

Edge cases: a row whose ID fails to parse gets 0. Several such rows would then replace each other, so I should check that ID is always populated. Rows unchecked after select-all are not removed by this matching, because only checked rows are rebuilt. That is worth checking against how unticking updates blSave. BCheck.Value.ToString() assumes a non-null value. I need to make sure the column always has one.

A test should check four things. Select-all followed by save sends each checked row once, including zero-suggestion rows forced to one. Editing a quantity after select-all saves the edited value, not the snapshot. NSALBILLQTY is populated on saved entities. Calling select-all on an empty grid still lets a later check-box toggle raise CellValueChanged.